The embedded-data test suite only checks a few reference tables: procurement markets, recognition text, discipline scope, the taxonomy and price files. Many catalogs the application depends on are never touched by any test. These include the dynamic family definitions, template component names, the mechanical and electrical cost profiles, scope add-on rules, testing concepts, the MEP standards registry in its legacy and default versions, and the RFQ requirement lists. If one of these fails to load or loses an entry, nothing catches it. I want the suite to confirm that each catalog loads with representative content. It should also confirm that a pipe BOQ line is confidently resolved to the mechanical pipe family, whether it is written in English or in Arabic.

Today the first test in this class is a smoke check over embedded reference data. It asserts the Saudi market currency, that Arabic recognition text prepares to something non-empty, that "pipe" scopes to Mechanical, and that the taxonomy and price loaders return what we expect. The second test, SubjectCatalogClassifiesBoqLines, runs MepDisciplineClassifier over English and glued Arabic descriptions and checks the discipline and subject family. That covers the classifier, but not the catalogs that analysis, pricing intelligence and the use cases read from. Those catalogs are probably built from embedded resources or static tables, so a bad resource or a renamed key would only show up at runtime.

The simplest fix is to add one probe per catalog to the existing smoke test instead of writing a separate test for each one. Each probe picks a single stable, meaningful entry. The E-DB family should exist and list the "supplied-breakers" primitive. The component "mech-pressure-test" should render the English name "Hydrostatic pressure test". M-PIPE should map to the "pipe" mechanical cost profile. E-LV-CABLE should be length-applicable. A "support" add-on rule should exist. "hydrostatic pressure test" should be a named testing concept. NFPA-20 should appear under the legacy registry version and IEC-60502-1 under the default one. M-PUMP should have non-empty RFQ requirements. Checking both registry versions matters because a version switch could silently drop one of the standard sets. Using the null-forgiving operator on Profile lookups keeps the tests short. A missing profile then fails with a null dereference instead of a clean assertion message, and I accept that trade-off here.

For family resolution, I'll broaden the classification test and rename it CatalogsClassifyBoqLines, because it now covers more than the subject catalog. I'll add DynamicFamilyCatalog.Default.Explain for a PPR pipe line in English and for a PPR pipe line in Arabic ("مواسير بي بي ار"). Both calls get an empty second argument, the Mechanical discipline and the unit "m". Each must return FamilyResolutionState.Confident with the suggested family M-PIPE. The Arabic case exercises the terminology pack's transliteration of "PPR", which is an easy thing to break.

Edge cases: the Arabic line includes "قطر 25 مم" and the English one includes "25 mm including fittings". These check that dimensions and the word "fittings" don't pull the result toward a fittings family or lower the confidence. I compare (state, family) as a tuple so a single failure message shows both values.

No production code needs to change. I only need the using directives for Analysis.Dynamic, PricingIntelligence and UseCases so the new catalog types resolve. Before relying on them, I still need to confirm that the exact keys and strings (E-DB, mech-pressure-test, M-PIPE, E-LV-CABLE, support, NFPA-20, IEC-60502-1, M-PUMP) match what the catalogs currently define.